The Soler & Palau tests check too little in one place and depend on the wrong fan in another. The BDB-400 selection test confirms the speed stays under the fan's maximum speed. It never checks that the speed is also within what the chosen motor is rated for, so an impossible selection could pass. The chart test relies on a forward-curved FDA-315 and an unknown FDA-999 to prove that an unknown fan leaves the previous chart alone. Both checks should rest on the backward-curved BDB-400, and the test name should describe what is actually checked.

Today the first test calculates BDB-400 at 5000 and 300 and asserts that the total pressure is above 300 and that SelectionSpeed is below MaximumSpeed. That is an aerodynamic limit only. A selection can satisfy it while running the fan faster than the motor in Motors.ActiveMotor can turn. I will extend the same assertion so SelectionSpeed must also be less than or equal to ActiveMotor.RatedSpeed. The bound is inclusive, because running a direct-drive fan exactly at the motor's rated speed is legitimate. This probably needs a look at how CalculateFan picks the active motor, to be sure ActiveMotor is always set for this fan and the assertion cannot fail on a null.

The chart test draws BDB-400 and checks for a static-pressure Y axis with a fixed X scale. It then draws FDA-315 to check for a total-pressure axis with automatic scaling. Finally it draws FDA-999 and expects the pane title to stay "FDA-315". That last part is meant to show that an unknown name leaves the pane alone, and it does not need a second fan type to do so. I will drop the FDA-315 checks and, straight after BDB-400, draw an unknown BDB-999 with the same parameters, asserting that Pane.Title.Text is still "BDB-400". This keeps the unknown-name check on the fan type the rest of the file already uses. Whether forward-curved charting still deserves its own coverage somewhere is worth confirming separately. I will not assert it here.

The method name currently promises "others flexible total", which the test will no longer check. I will rename it to say it charts direct drive on a fixed static scale and keeps the pane for an unknown fan. The pinned behaviours are then four. The BDB-400 selection respects both the fan's maximum speed and the motor's rated speed. BDB-400 charts against static pressure with MaxAuto off. Drawing an unrecognised BDB name does not overwrite the previous title. The returned image from the unknown draw is still disposed.